EventSelectManager hardcodes two magic numbers. The scroll setup divides by a literal 10 to find a stage's group, and the boost check compares against a literal 0. Both should use the existing named values, so the code stays readable and correct if group size or boost numbering changes.

InitializeScroll finds the group holding the current stage as stageGroupList[(stageNo - 1) / 10]. The 10 duplicates the per-group stage count, and the comment above it repeats the same number. UpdateBoost treats EventManager.GetBoostType() == 0 as "no boost" and hides boostObject in that case. If the group size or the boost enum ever changes, these literals go out of sync without any warning. The group lookup would then pick the wrong group or index out of range, and the boost badge would show or hide at the wrong time.

I'll use the existing StageGroupIcon constant for the divisor and cast EventBoostType.None to int for the comparison. I still need to confirm two things: that StageGroupIcon really holds the stages-per-group count (10 today, as the comment says), and that EventBoostType.None equals 0. If both hold, behaviour stays the same now. A test should check that stage 25 still resolves to group index 2, and that a boost type of None hides boostObject.